In the spear activity, and the matching fishing-rod, hook and pickaxe activities, the selection check stores its result in a local named `flag`. The name says nothing about what was checked. Readers want the variable to say plainly that the selected item is the required tool, with behaviour left exactly as it is.

Right now the method takes `_container.Selected()` and checks that `_selected` and its `Thing` are non-null and that `Thing.Use` is `ThingUse.Spear`. It stores that boolean in `flag`. When the check holds, it draws the arms, updates the audio data and reads `_damage` from `_armsData` by the thing's Uid, then returns the boolean. The only issue is the name: `flag` forces the reader to re-read the condition to learn what it means. The sibling activities repeat the same pattern with `flag`, so I'll rename it to `isToolSelected` in all four to keep them consistent. A spear-specific name would have to differ per file, but a shared name keeps the methods parallel, since each one asks the same question about a different tool.

This is only a rename. The condition, the null-check order, the work done inside the branch and the returned value all stay identical. There is no new edge case. An existing or simple test would pin down the behaviour: the method returns true and draws the arms only when a spear is selected, and returns false for a null selection, a null `Thing` or a different use.